The theme-loading loop in the JalneRen code has casts that do nothing: the dictionary key is already a string, and float.Parse already returns a float. This noise makes the parsing code harder to read and triggers analyzer warnings. Clean it up without changing behaviour.

The loop walks themesDict as KeyValuePair<string, object> entries. It casts pair.Key to string even though the key is already typed as string. Further down, ballTextOffsetY and backgroundOffsetY wrap float.Parse in a (float) cast, but float.Parse already returns float. Neither cast changes the value or the type. They only add clutter and probably draw redundant-cast warnings from the IDE or analyzers.

I remove just those three redundant casts. The (string) casts on itemDict lookups stay. itemDict is a non-generic IDictionary, so its indexer returns object and those casts are needed. The same goes for the (IDictionary) cast on pair.Value. Parsing with CultureInfo.InvariantCulture stays as it is, so decimal handling does not depend on locale. The compiled behaviour should be identical, so no new test is needed. An existing theme-loading test with decimal offsets would confirm that nothing changed.